In the search form, once I have picked a field such as "Тип учреждения", chosen "=" and a value like "Специальное учреждение образования", reopening the field list and double-clicking the same field wipes out my choice: the criterion I then add with the plus button no longer shows the field, operation and value I set. Double-clicking the field I already chose should just close the list and keep everything as it was, so the criterion comes out intact.

The drop-down tree control handles a double-click on a leaf node by checking that FinishEditing has subscribers and that the node has no children. It then raises ValueChanged instead of FinishEditing. So the guard tests one event and fires another. Re-selecting a field through a double-click probably makes the form act as if a new field had been picked, rebuilding the operation and value combos and dropping the user's selections. If nobody subscribes to ValueChanged, it could even throw. The fix is to raise FinishEditing, the event the guard already checks, rather than reworking the form's ValueChanged handler, which is meant for a real change of field.

While in this path I also want DataSetField to cope with derivedTreeCombo.Value being null by returning early. It should set _sqlItems.FieldText only when the selected Id actually matches a row in the table, so a stale or unmatched selection doesn't leave a field text with no field name behind. Whether other callers depend on FieldText being filled unconditionally still needs a look.

The test should reproduce the exact user path. It selects the "Тип учреждения" node under root2 and picks "=" and the value. It then opens the list by invoking OnClick on the combo's first child control. Next it moves the cursor to the centre of the node's bounds, since the double-click handler probably locates the node from the cursor, and invokes OnDoubleClick on the tree view. After pressing btnPlus, the single criteria row must still read field, "=", value in its second to fourth columns.